Every vehicle family builder (lift, bulldozer, truck, bike and others) copies the same car-body-plus-engine setup by hand, and each sets a different subset of engine values. The rest are left to whatever the vehicle defaults to. I want every family's engine stated fully and consistently, so none silently inherits car defaults.

Right now Lift.Build calls Car.Create with its size and driver seat, fetches the Vehicle component and assigns maxGear, mass, maxAcceleration, speedPerGear, maxRpm and fuel/fuelCapacity. It never sets idleRpm, so the lift idles at the component's default. Bulldozer, Truck, MiningTruck, Bike and Pickup repeat the pattern, but only Bike and Pickup with gaps. The cause is that nothing forces a builder to state every engine value.

I'll put one shared static creator next to the parts the families already share with the car. It takes every engine value as a required argument, and Lift shrinks to a single call. I prefer this to a settings object with optional fields, because that would allow omissions again. For the lift I pass 800 as idleRpm. That is probably the current default, but I still need to check that it matches the Vehicle default so the lift's idle does not quietly change. The setter order differs a little (mass before maxGear), which should be harmless if these are plain fields. Worth a look. Lift no longer touches Vehicle, so its VehicleDynamics using goes. A test should build the Lift and assert each engine field, including idleRpm and that fuel equals fuelCapacity at 40.